The generated xLua wrapper classes register members by passing bare integers such as -1, -2, -3 and -4 to Utils.RegisterFunc. A reader has to remember which table each number targets. Nothing stops a method from going to the getter table, or a static getter from going to the instance getter slot. I want every registration call across the wrappers to name its target table: instance methods, getters and setters, and class-level functions, getters and setters. The registered behaviour must stay exactly the same.

Right now each wrapper's __Register opens the object side with BeginObjectRegister. It registers instance methods at -3, getters at -2 and setters at -1, then closes with EndObjectRegister. The class side opens with BeginClassRegister and registers static functions at -4, static getters at -2 and static setters at -1. The same number means different tables depending on which phase is open. One wrapper already carries a comment explaining what -3, -2 and -1 mean, which tells me people need help reading them.

I'll use named constants on Utils, which the wrappers already go through: METHOD_IDX, GETTER_IDX and SETTER_IDX on the object side, and CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX on the class side. Giving the class-side getter and setter their own names, even though they are probably also -2 and -1, keeps the two phases visually separate. I still need to confirm the values in Utils. METHOD_IDX must equal -3, GETTER_IDX -2, SETTER_IDX -1 and CLS_IDX -4, and the class-side getter and setter names must match the -2 and -1 used today. If any constant is off, a member silently lands in the wrong table. I'd rather not change the RegisterFunc signature or add an enum, because that would ripple into every call site and the code generator.

The change is mechanical: swap literals for names in every wrapper, including ones not touched yet. The generator template that emits these calls probably needs the same edit, otherwise the next regeneration brings the numbers back. Counts passed to the Begin calls stay as they are. For a test, check that each constant equals its old literal. In Lua, calling getInstance, reading Instance and setting IsLoaded on luaSvrManagerNew should behave as before.